When a DateTime or TimeSpan interval setting's bounds change, the picker-control handlers rebuild the same bound expressions several times. In the DateTime handler, the "minimum above old maximum" guard tests the raw minimum, while the value assigned to MinDate is the clamped one. A reader has to work out whether the two can disagree. Each handler should work out its effective minimum and maximum once and use exactly those for both the guard and the assignments. Observable behaviour should stay the same.

Right now the DateTime range-change handler converts the setting bounds with SettingToControl. It then applies the clamp to DateTimePicker.MinimumDateTime and MaximumDateTime inline, repeating the maximum clamp twice. The ordering guard, which sets MaxDate first when the new minimum exceeds the current MaxDate because MinDate may not exceed MaxDate, compares the unclamped minVal. The TimeSpan handler is similar. It rebuilds new DateTime(2000, 1, 1) plus the converted minimum or maximum four times across the guard and the two assignments.

The clamp on the minimum only ever raises it, and MaxDate can never be below DateTimePicker.MinimumDateTime. So I expect the raw and clamped comparisons to give the same answer, and this is a clarity fix rather than a behaviour fix. Still, the guard should obviously test the value it protects. I will compute minDate and maxDate once, each clamped for DateTime or offset from the 2000-01-01 anchor for TimeSpan. Then I use them for the guard, the MinDate assignment and the final MaxDate assignment. I keep the existing order: the conditional MaxDate first, then MinDate, then MaxDate. Reordering or dropping the conditional step would reintroduce the case where MinDate is set above the old MaxDate. The same pattern appears in the separate TimeSpanSettingControl and DateTimePickerSettingControl classes, so I apply the identical change there to keep all four handlers consistent.

Tests should cover several cases. One is a minimum raised above the current MaxDate, where the control must accept the new range. Another is a maximum lowered below the current MinDate. A third is a setting minimum earlier than DateTimePicker.MinimumDateTime, which must clamp. A maximum later than MaximumDateTime must also clamp. For TimeSpan, the bounds must map onto the 2000-01-01 anchor as before.